Putaway tasks created by receiving aren't recognised as putaway. This covers the 046 ASN receipt, pallet collection, and the 029 cart return to storage. They are stored as separate inbound or collect-putaway operation types. As a result, the 046 putaway list, scan putaway and cross-dock close don't pick them up, and neither does 032 location capacity. WCS also can't build instructions for them. All of these tasks should count as one putaway operation.

Today the `OperationType` enum already treats `PutOn`, 上架, `Grounding` and `Normal` as aliases of `Putaway`. `Inbound` (with 入库) and `CollectGroundTask`, however, are their own values, 6 and 36, and they carry their own labels. Receiving creates tasks under those names, while the putaway list, scan putaway, cross-dock close and location capacity query by putaway or inbound. So the same physical task splits into different stored values and gets missed. My fix is to make `Inbound`, 入库 and `CollectGroundTask` aliases of `Putaway`, alongside `Normal`. I'll group them next to the other aliases and drop the stand-alone members with their labels. I prefer that to widening every query to a list of types, because the callers already express "putaway" and the enum is where the synonymy belongs.

Aliasing has one knock-on effect. 029 resolves its instruct strategy by the name `Create{operationType}`, and an aliased value formats to a single name, which may not be `PutOn`. So `CreateInstructContext` has to try every name that maps to the value. Existing rows stored as 6 or 36 would no longer match a named member, which probably needs a data look. A test should receive an ASN detail, then check that the resulting task appears in the handheld putaway list and that a WCS pallet request sends an instruct.